The shutdown state no longer matches the shared event and option contracts it depends on. The shutdown request values and save options it uses have been reshaped, so it fails to build against them. Bring it in line so that declining, terminating and saving on shutdown keep their current meaning.

This state publishes a ShuttingDownEvent with ShutDownRequest.Cancel when the user chooses to keep fitting. It publishes ShutDownRequest.Shutdown just before disposing the context and calling Environment.Exit. It also starts the save with SaveOptions.Normal before ShutDownFittingSoftware runs. Those enum members are being renamed and split in the shared contracts. The same renaming is moving HostPatientLoadedEvent to HostLoadCompletedEvent and ProgressStates.Failed to Error in a sibling state. So this is an alignment change, not new behaviour. Cancel maps to Declined, and Shutdown maps to ExplicitTermination, which describes the forced process exit more precisely.

The save option needs more care. SaveOptions now looks like a flags enum, and I am assuming "normal" meant saving to both the database and the instrument. So I would combine Database and Instrument instead of picking one. I still need to check that assumption against BeginSave and any subscribers to ShuttingDownEvent that branch on the old values. A test should check that continuing publishes Declined, that termination publishes ExplicitTermination before exit, and that the save is requested with both flags.